The ZendetiaRms.aspx and deposit.aspx text endpoints answer anyone who calls them. ZendetiaRms returns a client's figures for any client code, and deposit changes a client's segment deposit, with no logged-in session at all. Callers who are not signed in should be sent to Default.aspx. A signed-in user should only get figures for, or change deposits of, clients their own view includes. For any other client the answer should be empty. Branch users must not see or change other branches' clients.

Today ZendetiaRms reads dfClient, upper-cases it and calls clt.GetMainView("CLIENT", clientcd, ""). That looks the client up as if the caller were that client, so the session never matters. The deposit page reads dfClient, dfSegment and dfDeposit, upper-cases each one directly, joins client and segment with "#" and calls clt.UpdateDeposit. Neither page checks Session["Sessionid"] against Session.SessionID the way a logged-in page would, so a stranger gets the same answer as an administrator.

First, both pages get the same guard at the top of Page_Load. If the session id is missing or does not match, they redirect to Default.aspx and return. After that I scope the lookup to the caller. ZendetiaRms uses GetMainView with Session["UserType"] and Session["Userid"], keeps only the row whose upper-cased ClientCode equals the requested code, and treats an empty result like a missing one. I filter the caller's own view rather than adding a separate ownership query, because GetMainView already encodes what each user type may see. Deposit also has to allow clients the user owns that are probably listed by GetMainViewNot rather than the main view, so I check the two lists together. UpdateDeposit runs only on a match, and otherwise the page probably writes nothing. The deposit query values also get coalesced to empty, so a missing parameter simply fails the existing empty checks.

Tests should pin down a few things. An anonymous request ends up on Default.aspx. BR01 still gets C101's figures, and a lower-case code still matches. BR01 gets "" for C202 and cannot change its deposit. ZendetiaRms without dfClient still answers NotStarted. ADMIN's deposit on C202 still updates the segment totals.